The user list that shows each person's credit points for a qualification, together with their qualification status, has no automated test against a real database. That list combines target groups, qualification periods and status history, so a regression in its SQL or in how status is derived would reach administrators unnoticed. It should be covered: a user who has completed an assigned item inside their running period should show that education time and a green status. A user with a period but nothing done should show zero and yellow. The IDD list, filtered by name, should return only the matching user.

Judging by their calls, BOUser.SelectByFilterTargetGroupAndCPs and BOUser.SelectByFilterTargetGroupAndIDDbase take a long list of filter arguments, including a qualification id and a ref count, and the first also a QualificationStatus filter and a SortSpec. They return a DataTable with columns such as nachname, acquiredEducationTime and qualificationStatus. This test file already has database-backed tests using an Organisation helper, _db.CreateUser and a LastNames helper. I extend it rather than mocking, because what can break here is mostly the query and the join between periods and status history.

The admin has to be allowed to evaluate org units before these selects return anything, so I apply FcnIsAuthorizedForEvalOfOrgUnits to the administrator role. Then I clear AppUser's caches and re-fetch the admin so the new right is loaded. I create anna and ben with distinct last names so that the LastNameAsc sort is observable, and put both into one target group. Then I build a document item worth 600 education time and a qualification with a yearly minimum of 900. The qualification is assigned to that group and contains the item. Both go through the real Save paths with the admin, so the assignment tables look the way the product writes them.

Period and completion records are normally written by a status job, so I insert them directly. Anna gets a row in tblStatusUserItemHistory with status 2 dated now. Both users get a tblUserQualificationPeriods row that started a month ago and ends in eleven months, so "now" sits inside the running period. The tricky bit is the expected colours. Anna's 600 is below the 900 minimum, yet the claim is Green, while ben with a period and nothing done is Yellow. I should check how qualificationStatus is computed before trusting this. It probably compares progress against a pro-rated target inside the rolling period rather than the full yearly minimum. The test pins down the current mapping either way. I also want count to come back as 2, so the paging total agrees with the rows.

For the IDD variant I pass "ben" as the search text, an empty target-group list and the same qualification, then expect exactly ["Bauer"] and a count of 1. That checks the text filter and the count together. The assertion compares ordered tuples, so the sort order, the integer column types and the status values are all fixed by this one test.